On phones the diver cannot be steered at all, because only keyboard and axis input moves the player. Players should be able to steer by touch in either of two styles, chosen by the existing control-type preference: tapping a side of the screen, or swiping sideways. In both styles a vertical swipe should boost or brake. Separately, Loki's space biome still plays like an ordinary cavern. It should be seen from further back, and its two sides should act as linked portals so the player wraps across.

Right now Player_Control reads only the Horizontal and Vertical axes plus Cancel, so a touch-only device has no steering. The scripted harness also understands only key, axis, click, screen, where and quit, so touch cannot be tested yet. My plan is to add touch and lift verbs that take an x and a y, and to check their argument count the same way axis is checked. Player_Control will read the control type from PlayerPrefs ("controlType", defaulting to Tap) and follow CrashMenu2.OnControlTypeChange, unsubscribing in OnDestroy. In Tap mode a touch that begins on one half of the screen moves one lane that way. When a touch ends, a vertical movement longer than swipeDistance boosts if it points down and brakes if it points up. A horizontal swipe changes lane only in Swipe mode.

The edge case I care about is a horizontal drag in Tap mode. It must not also count as a swipe, or the tap's lane change would be cancelled out. The test runs one script twice, first with default prefs and then with a prefs file set to Swipe. The first touch begins at x 1000 and lifts at x 700. The test expects x 21 for tap and 13 for swipe, which fixes both the tap side and the swipe direction. A later upward drag from y 300 to 600 must change the player's y between the two readings by an amount between -6 and -3.

For Loki_Space the biome will set its lane and camera-size requirements and create a pair of overlay portals linked to each other. The second test dives into AlphaLokiDive, nudges right, and expects a Loki_Space background and a camera size of 50. It also expects x to go from 29 to 5, which shows that the player wrapped.